When a player with too few coins taps a booster item (eraser, scissors, hammer) during a stage, the purchase is still tried with the server. The game should instead tell them they lack coins and take them to the coin shop, without changing their items or coins.

Today the buy handlers for EraserBuyRequest, ScissorsBuyRequest and HammerBuyRequest all call Buy(kind), and Buy goes straight to PurchaseHelper.WaitForPurchaseReturn. Nothing checks the player's coin balance before that round trip, so a broke player gets a purchase attempt instead of a route to more coins. I'll give Buy the item's price from Model.BoosterOptions (EraserPrice, ScissorPrice, HammerPrice). When SyncResources.Coin is below that price, Buy yields DialogSequence.PurchaseCoin(true) and stops. It doesn't call the server at all. The check compares coins to price with strict less-than, so a player with exactly the price still buys. Doing the check once in Buy keeps all three handlers alike.

The test in the stage suite should set coins to zero through DevSetItemReq and enter a stage. It then taps the eraser button and checks that the BasicDialog text equals dialog_noCoin. After OK, CoinShopDialog should be showing. Both the server-side eraser count and SyncResources.Coin should still be zero.